The add-in's custom context-menu items and its right-click handling stay in effect in every open workbook, not only the one that owns them. Other workbooks should show Excel's normal cell menu alone and not trigger our right-click handling. Our items and their click handling should stay in place only while our workbook is active.

Today the context-menu helper sets up its component menu items, and the hooks that should be tied to them are not switched on and off as workbooks change. As a result, Excel's application-level SheetBeforeRightClick, and probably the buttons' Click handlers too, fire for any workbook. What I need is a pair of idempotent operations. ActivateContextMenu subscribes HandleSheetBeforeRightClick on m_excel and HandleCommandBarButtonClick on each button in m_componentContextMenuItems. DeactivateContextMenu unsubscribes both and calls ShowComponentContextMenuItems(false), so the shared command bar no longer shows our items.

An m_AreEventsHooked flag guards both methods, so repeated activation can't double-subscribe and double-fire clicks, and a stray deactivation does nothing. Callers still need a look: the workbook activate and deactivate handling has to call these, along with any place that currently subscribes directly, and the m_AreEventsHooked field must be declared. A test should check that after switching to another workbook, a right-click there shows none of our items and calls no handler. It should also check that switching back and forth leaves exactly one subscription.